When a new patron is saved, every column is inserted, and the unset ones go in as NULL. That overrides the table's defaults, so for example Cleared does not come out as 'No'. New patrons should take the database defaults for any column they leave unset.

Save loops over Columns. For each one it adds the column name to names and binds a parameter @pN with the property's value, using DBNull.Value when the value is null. The same list probably drives both the insert and the update branch, depending on UserExists. For a new patron this means any property left null is written as an explicit NULL. A column default, such as Cleared defaulting to 'No', only applies when the column is omitted from the insert, so today the defaults never take effect.

I'll skip null-valued columns only when !UserExists. The update path keeps writing every column, so clearing a field to NULL on an existing row still works. Parameter numbering is taken from names.Count, so it stays contiguous when columns are skipped. One edge case is a new patron with every column null, which would produce an empty column list; the SQL building that follows still needs a look for that. A test should insert a patron with Cleared unset and check that it reads back as 'No'. It should also check that an update still writes NULLs.